The main form's code-behind produces several compiler warnings and is hard to read. Some locals are declared or assigned but never used, an exception variable is caught but ignored, and the write button carries an error message that can never appear. The hex-file check uses names like sr_str, tsn, srb and sr_buf that do not say what they hold, and the region label is misspelled. I'd like this file cleaned up so it builds without these warnings and reads clearly, with no change to how the form behaves for users.

This is a tidy-up with no change in behaviour, so my main job is to confirm that each edit is inert. In main_form_Load, isPc is set from checkBox_pc.Checked and never used afterwards in that method. Reading Checked has no side effects, so I can drop the local. Further down, the catch around set_worldwide("en") names its exception es but never uses it, which draws an unused-variable warning. Writing catch(Exception) keeps the same catching behaviour and clears the warning. The region label reads "mainfrom", and I'll correct it to main_form to match the class name.

In button_write_Click, configSuc starts at 0 and is set to 1 right after device_config() returns. The check for 0 that would show "无法配置!" only runs after that assignment, so it can never be true and the message box can never appear. Removing the flag and the branch changes nothing anyone can observe. Whether device_config should report failure some other way is a separate question. Answering it would need that method to return something, and I won't mix it into a cleanup.

textBox_message_KeyPress calls Encoding.Default.GetBytes(textBox_message.Text.ToCharArray()). The string overload of GetBytes encodes the same characters to the same bytes and skips the temporary char array. The length comparison against 120 and the backspace handling stay as they are.

Most of the work is in the hex-check method. It reads file\\eto.bin into srb, decodes it into sr_str, reads the single .hex file into sr_buf, computes CalculateCRC32, stores the string form in tsn, shows it in label_crc and compares it against sr_str. The names hide which value is stored and which is computed. I'll rename them saved_bytes, saved_crc, hex_bytes and crc_str. I'll also declare fs and hf where they are first assigned, inside the branches that use them. fs is only opened inside the File.Exists branch, so hoisting it to the top of the method adds nothing. The order of operations, the FileMode and FileAccess arguments, the Close calls, the label update and the equality test that returns 0 all stay as they are.

One edge case needs care. saved_crc must still be definitely assigned when the comparison runs. The existing code already compiles with sr_str used the same way, so the else branch for a missing eto.bin probably returns early. Renaming alone cannot change that, but I'll reread that branch to be sure. The streams are still closed by hand rather than with using. Moving to using blocks would be a reasonable follow-up, but it changes disposal on exceptions, so I'll leave it out here.

In the speech helper, target1 becomes synthesizer. The using block, SetOutputToDefaultAudioDevice and Speak are unchanged. Nothing else in the project needs to change, because every renamed identifier is a local. To verify, I'd build and check that the unused-variable and unused-exception warnings for this file are gone. Then I'd confirm by hand the following: the write button still runs device_config and re-enables itself; the message box still stops accepting input once the text reaches 120 bytes; a matching hex file still makes the check return 0 with label_crc showing the CRC; and a mismatched one still follows the failure path.